In PlayerScript, the code that picks and applies a player's action for the coming beat is harder to read than it should be. The index into the four-beat action buffer goes by a vague temporary name in several places. One-line callers copy the value into a throwaway local before passing it on. The shooting branch copies the player's coordinates into extra locals that are never changed. I want this cleaned up so the beat-slot logic reads clearly and is easier to maintain. Gameplay must stay exactly the same: movement, bomb placement, facing, sounds and kill judgement.

Today nextCPUInput computes (beatCounter + 1) % 4 into a local called tempCounter. When the fight has started, it uses that value to copy cpuActions into pActions. The per-beat output path, after the early returns for dead players, computes the same expression into another tempCounter and passes it to proceedOutput. firstOutput sets tempCounter to 0 only to pass it straight along. Inside proceedOutput, the parameter is also named tempCounter and indexes pActions for the bomb, up, down, left, right and shoot checks. In the shoot branch, tempX and tempY are copied from xPos and yPos and then handed to SetBulletPos or SetBulletPos2 next to SetPlayerPos calls that already use xPos and yPos directly.

Nothing here is functionally wrong. The problem is clarity. "tempCounter" suggests a running count, but the value is really a slot in the four-entry action buffer: the beat being acted on next. The throwaway locals add noise without giving meaning. The tempX/tempY pair looks as if it is meant to hold a value that could differ from the current position. It never does: the bullet start is read after the move code has already updated xPos and yPos, and nothing touches the copies before they are used. The comment there already says the bullet starts at the shooter's position after this beat's move.

I'll rename the index to slot, both as the local in nextCPUInput and as the parameter of proceedOutput. In the output caller I'll pass (beatCounter + 1) % 4 inline, and in firstOutput I'll pass 0 directly. In the shoot branch I'll pass yPos and xPos straight to SetBulletPos and SetBulletPos2. I considered pulling (beatCounter + 1) % 4 into a shared helper, since it appears twice. But the two uses have different roles, one filling CPU actions and one driving output, and a helper would add a name without removing much. For a pure rename-and-inline pass, keeping the expression where it is stays closest to the current behaviour.

The edge cases are about making sure nothing shifts. Inlining the modulo must keep it after the p1Dead/p2Dead early returns, which it does, since the call stays in the same place. The slot variable in nextCPUInput must be computed at the same point as before, before the actionIdx logic. That logic does not modify beatCounter in the lines I'm touching, but it's worth a glance. Replacing tempX/tempY is only safe because they are assigned in the shoot branch after the movement branches and never reassigned. I'll confirm no code between the assignment and the calls mutates xPos or yPos. The argument order stays y then x, matching SetPlayerPos.

No other files need changes. The names are private locals and a private method parameter. proceedOutput's signature keeps its single int parameter, so callers elsewhere, if any, are unaffected. It is probably worth checking that nothing reflects on parameter names, though for a Unity MonoBehaviour that is unlikely.

Tests should pin down that behaviour is unchanged. For each action in a given slot, the player moves or plays BlockSound as before. Facing updates even when the step is blocked. A bomb action writes Items.Bomb at the current cell. A shoot action sets the bullet position equal to the post-move player position and raises doJudge or doJudge2 for the matching player. The first beat must use slot 0. Once isFightStarted is true, the CPU must copy cpuActions into the next slot.